The take duration shown in the UI uses a hardcoded 30 frames per second whenever a take has motion capture but no video. If the recorder's frame interval ever differs, the displayed duration is wrong. The duration should follow the same frame interval the recording code uses. The remove-take confirmation call could also be tidied.

SetTakeDuration prefers the video length. When no video exists, it fetches the mocap from AbstractTakeStorage and computes the duration as FrameCount times 1/30. That fraction duplicates the recorder's sampling interval as a magic number, so the displayed length silently drifts if recording ever samples at another rate. I'll multiply by RecordHandler.RECORDING_REFRESH_TIME instead, so there is a single source of truth. I still need to check that this constant exists and is expressed in seconds per frame rather than in milliseconds or as a rate. If it isn't, the result is off by a large factor. The comment about 30 fps and the 900-frames example should be checked against that value and probably reworded.

While I'm in the file, I'll drop the redundant object cast on Take.Name and the explicit Action<MessageBox.MessageBoxArgs> cast around the lambda in the remove-take popup. Behaviour there stays the same: Delete runs only when popup.Validated is true. A test should pin down that a mocap-only take with N frames displays N times the recorder interval.